The spectrum BW settings control stacks every option in one tall, narrow column. The CISPR checkbox and the VBW checkbox with its entry sit below the other controls, so the panel needs more height than the surrounding settings area gives it and fits badly beside the other panels. These options should move to a second column to the right, so the control becomes wider and shorter while every setting stays visible.

At present SpectrumBWControl is 300 by 186. checkCISPR sits at (8, 128), and checkVBW and entryVBW sit at y 156 below it, with entryVBW at x 110. They are the lowest rows, and they set the control's height. The sibling display panels are also being shortened (the spectrogram's trace points row moves up from y 51 to 23), so this panel probably needs to be shorter too. My fix is to move the three lowest controls into a second column that starts at x 310. checkCISPR goes to (310, 8), checkVBW to (310, 38), and entryVBW to (412, 38). That keeps the same 102-pixel offset between the VBW checkbox and its entry as before.

The control then becomes 608 by 140. I leave sizes, names and tab indices alone, so tab order stays CISPR, VBW check, VBW entry. One edge case: the new width has to cover entryVBW's right edge, which is 412 plus 110, or 522, and 608 does. The height of 140 still has to hold whatever left-column controls remain above y 128, and that needs a look in the designer. Hosts that size or dock this control on the old 300 by 186 probably also need checking. A test could pin down that the VBW entry still accepts a typed value with units, like the RBW entry test.